Several navigation flows in the app end on the wrong screen or leave stale pages around. When a session expires, the "La sesión ha finalizado." alert can appear more than once, and the user has to dismiss it repeatedly before reaching the welcome page. Closing a menu page such as Perfil or Atención al cliente, or finishing a form there, should return the user to Inicio. Cancelling the logout confirmation should also return to Inicio. Each flow should end on one predictable screen, with a single expiry notice.

The current session-timeout test waits for "La sesión ha finalizado." and then keeps answering "Aceptar" while the screen still shows it. Its own comment says every login page the app has made tells of the end, so the test accepts duplicate notices instead of catching them. In NavigationService, LogoutSession just calls Logout. That runs on the timer's thread, and Logout never stops the ISessionTimer. So the timer can probably fire again, or fire once per page left behind, and raise the alert more than once. I plan to stop the timer at the start of Logout and to send LogoutSession through Shell.Current.Dispatcher.DispatchAsync, so the teardown runs on the UI thread exactly once.

The second problem is going back from a menu page. The back path looks in the navigation stack, skipping the first entry, for a page whose BindingContext is the view model. A menu page such as Perfil is the root of its Shell section, so it is never found there, and the method simply returns. The user stays stuck on the page. Popping the stack can't help. Instead, when the current Shell page belongs to that view model, I set Shell.Current.CurrentItem to Items[0], which is Inicio. I still need to confirm that Items[0] really is Inicio in AppShell.

The tests should pin each outcome down. On timeout, exactly one expiry message appears, and one "Aceptar" lands on "Bienvenido ══" with no "Menú:". After the profile update, "Aceptar" lands on "Inicio ══", so deleting the account has to open Perfil from the menu again. Cancelling logout shows "Inicio ══" with the menu. Closing Atención al cliente lands on Inicio. The fault-report and payment tests in other files get matching checks.